The online test for a third client in a nationwide room stops too early. It only checks that the newcomer becomes a spectator with the queue banner and that three players are in the room, and it does so while the other two are still idle. Nothing covers the real case: a spectator who arrives mid-round while a match is being played, follows that match to its end, and is then seated against the winner for the next match. The test should cover that whole path. The spectator must see the same board as the players, it must take the loser's seat, and the next deal must start with no error shown and nothing thrown on any client.

Today the test starts one helper client with "create" and one with "join". It waits until the second reports "seat PLAYER2", then taps the listed room from this client. It asserts that this client is a spectator and sees "あなたは1番目の観戦者です", and that PhotonNetwork.playerList has three entries. The two helpers never ready up or play, so the spectator path is only tested against a room where nothing happens.

I want the helpers to actually play. The helper program now has "ready", "play", "lose" and "board" parts. "lose" makes it take nothing where it can and go on at each yaku, and "board" makes it print "board <round>/<turn> <field cards>" at the start of each turn. So the first helper gets create, ready, play, lose and board, and the second gets join, ready, play and board. Mostly the second wins, but a drawn match is possible, and either helper could end up the loser. The test has to allow for both. To read which lines a helper printed I need a small helper on the Other wrapper, called Lines, that returns the lines starting with a prefix, under the same lock as Saw and Count.

To arrive mid-round, I wait until the second helper has printed at least two "board 1/" lines before tapping the room. The spectator banner check stays as it is. I drop the player count assert, because the interesting checks come later. Then I run the world and, on each step, record every distinct value of Peer.Board(g) that this client sees. The wait ends once a helper reports "state LEAVE_GAME" and either this client is a player or both helpers have left. Both leaving is the drawn case, and in that case the test returns early after the board checks.

The board checks do two things. The spectator must have seen a "board 3/" line, which shows it followed the match to the last round. Every board it recorded must also appear among the lines the helpers printed, which shows the spectator's view matches the players' at every turn. Comparing whole strings works because Board sorts the field card indices.

When there is a winner, this client must be PLAYER2. The winner is whichever helper did not leave. If the master lost, the remaining helper becomes the new master, and the test should still pass in that case. I then press the ready button whenever this client is in READY. I wait until its state is DEAL and the winner has reported "state DEAL" four times, which I take to be the fourth time it hits DEAL, so the new match has been dealt.

Once that holds, I assert three things. The screen must not show "ロビーに戻ります", the winner must never have gone to VIEW_MESSAGE, and World.Logged("Exception") must be false. The long waits use int.MaxValue steps with time limits of 300 and 60. Failure messages include Peer.State(g) and both helpers' output, so a stall can be diagnosed. I also rename the test to describe the new scope and rewrite its summary.